The end-of-season test never plays the last race. It jumps to the final turn, skips the first three races, hands out the current track's reward directly, and then continues straight into "End season". As a result, the path from the last race's qualifying through the race result, podium and rewards back to the Dashboard goes untested. The test should actually run that final race and still reach the final tables, the title and the new season. The drivers' points it expects should reflect whatever that race really paid out.

Right now the test sets RankPoints to 25 and adds them. It then skips to turn champ.totalNumTurns and advances three tracks with ToNextTrack. It calls SetCurrentTrackReward to fake the last race's outcome, quits, and continues from the start menu, expecting "End season" on the turn button. The shortcut means the season's closing race goes through none of the real flow. The final standings assertion also pins the team's points at exactly "25", because no race ever adds to them.

I want to stop one turn earlier, at totalNumTurns - 1, and still skip the first three races. After the quit and continue, the Dashboard should offer "Go to race". Playing that turn opens the qualifying overview for "Race 4". From there I can drive it with helpers I'm pulling out of the race tests, rather than copy their call sequences. QualifyToRace goes from the qualifying overview to the race overview, StartRaceAtX3 starts the race at speed, ConfirmResult handles the result and the podium if one opens, and CollectRewards clicks through the rewards overlay. The existing race test then uses the same helpers, so both stay in step.

Because the race result varies, the expected points can't be a constant anymore. While on the RaceResult screen, I'll read PlayerCar1's position and compute 50 plus GetRacePoints for it. That becomes the string the drivers' table has to show. I'm raising RankPoints to 50 so the player's team should still take both titles whatever the last race gives. That is a margin I'm assuming rather than proving. One gap is that I only add car 1's race points. Whether the drivers' row counts only that driver still needs a look.

There are edge cases. The race needs enough wall time at x3, which is why I wait 85 and then assert that the screen is RaceResult before going on, so a slow race fails clearly. Back on the Dashboard, the tutorial shows a note after the first race run, so I have to dismiss a GenericMessageModal before checking for "End season". The rest of the test stays as it was: the drivers' and constructors' tables, the sponsor objective, and the move into the next championship.